The test base class only covers the basic login and registration flows. Tests for the trainer, client and administrator screens are missing. These tests need three things they cannot do easily today. They need to put the backend into a known state: an admin user, plans with exercises, a client who has already picked a trainer. They need to relaunch the app in the middle of a test and get the state a fresh process would have. And they need to fail clearly when a scripted command names an element that is not on the screen, instead of carrying on quietly.

Right now the AppTest constructor does the whole reset. It sets every static field of App back to its default, replaces App._VarArray with a new empty list, pops all popups, and only then calls Start. Start only initialises the phone, registers the authentication service and builds a new App. A test that calls Start a second time to simulate relaunching would keep whatever static state the first session left behind, so it would not behave like a new process. I will move the reflection reset, the _VarArray reinitialisation and PopAllAsync into Start. Every launch then begins clean, and the constructor just sets the data directory and the PayPal flag before calling it. I keep PayoutsAccepted in the constructor on purpose, because a test that flips it to true before relaunching should keep that setting.

Run currently stores each phone.Run result and moves on. When a command misses, the phone returns a screen that starts with "no such element". Later assertions then fail somewhere confusing, or pass by accident. I will assert after each command that the screen does not start with that text, and pass the screen as the failure message so the real screen is visible.

For setup, the new trainer, client and admin tests need helpers that go straight through FireAssistant. MakeAdmin mirrors what is done in the cloud console: it looks up the client record, adds an admin under that token, then deletes the client record. AddPlan repeats one day string for all seven days and fills in a description and link derived from the title, a fixed calorie figure and a fixed fee, with an optional client. ChooseTrainer wraps UpdateClient2. Tests should confirm a mid-test relaunch starts clean and that mistyped commands fail at the point of the miss.